Code in the GalveRia.Commands namespaces refers to string resources as plain `Properties.Resources`. That reference is ambiguous or resolves to the wrong class, and the commands must show the right captions and messages. The references should point unambiguously at GalveRia's own resources so the build and runtime text are correct.

In this command, the confirmation prompt before migrating connections and mappings builds its message with CultureInfo.CurrentUICulture. It then passes `Properties.Resources.MigrateConnectionsAndMappingsCommandMessageBoxDialogCaption` as the caption to `_messageService.ShowQuestion`. The unqualified `Properties` is resolved relative to the enclosing namespace, GalveRia.Commands. If another `Properties` namespace or type becomes reachable from there, or probably from a nested namespace such as GalveRia.Commands.Tagging, the name binds to the wrong class or becomes ambiguous. The same pattern recurs across many command files.

I could add a using alias or rename a conflicting namespace. Spelling out `GalveRia.Properties.Resources` at each use is simpler, though, and leaves nothing to name lookup. It also changes no behaviour, because the resource keys and the Yes comparison stay the same. Every `Properties.Resources` use in the command files needs the same fix, including those in the tagging commands. A compile check is the real test. A light check could also confirm the dialog caption still equals the resource value.